The helper that turns a formula value into its text form is called ReactiveList.AuthCodePrompt. The name has nothing to do with what it does. It is used everywhere values become strings: concatenation, sheet and range names, criteria, separators, chart series titles, report formats and error messages. Anyone reading those call sites is misled about their purpose. The helper should have a name that says it converts a value to text, and every caller should use that name. Behaviour must not change.

In this file, ReactiveList.AuthCodePrompt is called wherever an evaluated value has to become a string. It fills FSyncTrue when the value is not a base property or a missing argument. It fills string[,] arrays cell by cell from result arrays. It sets CompletionText for the OffParent kind and in the single-cell fallback that wraps one value in a 1x1 array. It also sets DummyProp. Across the project it does the same job for concatenation, REPT-style length checks, sheet-name lookup, separator characters and the ErrBadToken message. The word "auth" suggests authentication or a prompt, and the helper has no such role, so the name itself is the problem. I will rename it to ValueToText. I am not adding a wrapper or keeping an obsolete alias, because the helper is internal-looking and every caller is in this codebase. A clean rename avoids leaving two names for one conversion.

The rename has to reach every caller, including the fully qualified uses of FlexCel.Core.ReactiveList in the Xls adapter and the report code, plus the chart legend title. I also need to check the files not listed here, so nothing still refers to the old name. The build will flag any I miss. The method body stays the same, so null handling, empty-string results and error values behave as before. Existing formula tests should keep passing unchanged. A small test could pin down that joining two values, and reading the first character of a separator, give the same strings they gave before.